The scheduled item type no longer exposes Handler, State, IsActive or DueTime as assignable properties. Callers now configure them through method calls, so this file's retry and release scheduling no longer compiles. Update it to the current scheduled-item API so the build succeeds again without changing behavior.

ScheduleRetry and ScheduleRelease each lazily get an item from simulationRun.GetModelRecord().A() when the cached field is null. They assign retryHandler or releaseHandler through the Handler property and then pass the item to GetRunClock().C(). The scheduled item now takes its handler through a call, Handler(handler), instead of an assignment. Other callers across the codebase are being moved the same way, including State(...), IsActive(false) and DueTime(...). Here only Handler is set, so the fix is the same one-line edit in both methods. The null check, the caching in retryItem and releaseItem, and the C() call all stay as they are.

I don't want a wrapper or a shim property. Every other call site uses the method form directly, and a local adapter would hide the API shape. Other spots in this file that touch the item's members still need a check. A test should confirm that a scheduled retry or release still fires its handler exactly once per scheduling, and that a second call while the item is pending does not schedule it again.